In the tutorial, a shoot-animation hint only appears when the event has a text window: the arrow is spawned when that window closes. For events with no text, the arrow never shows, so the player gets no cue for where to shoot. Such events should show the shoot animation right away. If the tutorial unit does not exist yet at that moment and the arrow is meant to vanish when shooting ends, the tutorial should stop cleanly with a clear error instead of misbehaving. GUI tutorials should also not start while an event is still waiting on a destination point.

In the shoot branch of the event coroutine, `ShootAnimationInst` is only created inside a delegate attached to `textWindow.OnClose`. When `textWindow` is null, nothing is attached, so `InstantiateEventAnimation(ShootAnimation, 2.5f)` never runs. The half-transparent grid is never applied either. The `onDeath` handler on `objInCell` then finds a null instance and does nothing. So shooting events without text never show their arrow.

My fix is to pull the body into a local `TutorialTextWindow.CloseHandler`. If a window exists, I subscribe it to `OnClose`. Otherwise I call it right away. This keeps one copy of the logic instead of duplicating it in an else branch. Calling it immediately matters more now. When `DestroyArrowOnShootEnd` is set, the arrow's lifetime depends on the tutorial unit. With no text delay, `m_TutorialUnit` may not exist yet. So before building the handler I check for a null `m_TutorialUnit` with `DestroyArrowOnShootEnd` set. In that case I log an error that suggests raising `delayShowingText`, set `m_EventIndex` to 100 to drop out of the check loops, and `yield break`. I should check that 100 really exceeds any event count and that the outer loops exit cleanly on it.

Further down, `BeginExecuteGUITutorials` currently fires whenever there is no text window and GUI tutorials remain. Once text-less events become real, that would fire GUI tutorials during move events too. I am adding `DestinationPoint == new Point(0, 0)` so it only runs when no destination is pending. That assumes `Point` equality is by value, which I need to confirm. A test should cover a text-less shoot event that spawns the arrow immediately, the null-unit abort, and GUI tutorials held back while a destination is set.